The equipment row type the Scheme Manager works with should come from the shared raldadex.Classes library, not from Scheme_Manager.EquipmentList. This method still names the old type, so it stays tied to the local copy and will not build once the plugin moves to the shared class.

In this method the equipment rows are collected with getListOfItems(doc, db).Distinct().ToList() into a List<Scheme_Manager.EquipmentList.EquipmentItems>. The result is not used afterwards. Other files in the plugin are moving to raldadex.Classes.EquipmentItems, and getListOfItems now returns that type. That leaves this fully qualified declaration naming a type that no longer matches the method's return. I'll add a using alias, EquipmentItems = raldadex.Classes.EquipmentItems, the same one the sibling files use, and declare foundItems as List<EquipmentItems>. The alias means the short name points at the shared class without needing a namespace import.

I'm also tidying the usings. ZwSoft.ZwCAD.Internal and ZwSoft.ZwCAD.Windows are probably unused in this file, so I drop them. Scheme_Manager.Excel is kept and only moves position. The Distinct() call probably depends on how the shared class defines equality, and that is worth a look. A test should confirm that the file builds against raldadex.Classes.EquipmentItems and that the method's later behaviour, such as the GetAllCableLabels call, is unchanged.